The test helpers are duplicated across test classes. Each one rebuilds the local application data path by hand and defines its own private lookup for finding a named control in a form. Shared helpers would keep the tests consistent and stop these copies from drifting apart.

Right now the shared Run class builds Sessions by calling Environment.GetFolderPath for LocalApplicationData inline. DesktopTests repeats that call to find the pad file, and UpdateTests repeats it for installer-args.txt. DesktopTests also has a private Find(Control, string), and SettingsTests has a near-identical Find(Form, string). Both return Controls.Find(name, true).Single(). I'll expose the folder as Run.LocalData, derive Sessions from it, and move Find into Run as an internal static method. Run needs System.Linq for Single.

Taking Control rather than Form covers both callers, because a Form is a Control. The Single semantics stay the same, so a missing or duplicated name still throws. Every Find call in DesktopTests and SettingsTests becomes Run.Find, and those private copies go away. The existing tests already exercise this, so passing them unchanged is the check that nothing shifted.